The revive test in GameTests assumes the sausage dies on its own within a few seconds of finishing the tutorial, and again within 15 seconds after reviving. Whether that happens depends on the level and on timing, so the test is fragile. The test should make the death happen on purpose, both times, so that it reliably checks the continue and revive flow.

Today the test passes the tutorial, waits 4 seconds, dismisses TimedOfferPopup, waits 3 more, and then asserts that player.isAlive is false. After reviving through ContinueUI it simply waits 15 seconds and expects the player to be dead again. Nothing in the test drives the run. It relies on an obstacle killing the idle sausage within those fixed windows, so a layout or speed change can leave the player alive and break every later assertion about death count, ContinueUI and ReviveUsed.

I'll add a small static helper that keeps the finger down by repeating "press" and "wait 0.5" while player.isAlive holds. It is capped at 120 iterations so a level that never kills the player can't hang the test. It then sends "release" and asserts the player is dead, which keeps the failure message clear when the cap is hit. The first death now comes before the popup is dismissed, and the wait before the click shrinks to 2 seconds. The second fixed 15-second wait becomes another call to the helper, plus a short "wait 3" so the post-death UI settles before the test checks that AttemptContinueOption.CheckShouldShow is false and that ContinueUI is absent. The player lookup moves above the first Play call because the helper needs it.